The ball-count methods in `Player` encode and decode stored counts with the literal number 1397703000, repeated in several places. `PlayerDataHolder` keeps the same number as its own private constant, which it uses for its properties and for `ChangeBalls`. Both classes read and write `player.myBalls`, so the value must always match. With the literal copied around, anyone who edits one copy would silently break the other's counts. I want a single shared definition used everywhere, with no change to stored values. The vague parameter name `t` in `PreparePlayerObject` should also get a clearer name.

Today `Player` adds, removes and reads ball counts by XOR-ing each entry in `myBalls` with the hard-coded 1397703000. `PlayerDataHolder` does the same work on the same dictionary in the coroutine beside its `ChangeBalls` method, using a private `const int ww` with that value. Its `premiumPoints`, `waterBottles` and `globalScore` properties use `ww` as well. Nothing ties the literal in `Player` to `ww`. It works only because the two happen to agree, and a mismatch would show up as garbage counts in data that has already been saved.

I could add a second constant inside `Player`. That still leaves two definitions to keep in step. Instead I'll make the existing constant in `PlayerDataHolder` public, rename it from the opaque `ww` to `xorKey`, and have `Player` refer to `PlayerDataHolder.xorKey`. The value stays exactly 1397703000, so any count already encoded and persisted decodes the same as before. The clamp to zero in the remove path still behaves the same. The `NullReferenceException` catch in the getter also stays as it is. Every use of `ww` inside `PlayerDataHolder` has to move to the new name, including the properties, `ChangeBalls`, and the negative-count reset that stores the key itself to mean zero. Other callers still need a look in case any of them repeat the literal.

While I'm in these files I'm renaming other vague locals in the same way. `t` becomes `playerObject` in `PreparePlayerObject`. `gg` becomes `args`, `tmp` becomes `icon` or `curve`, `tm` becomes `trail`, and so on. These are pure renames with no change in behaviour.

A test should pin down several things. Adding, removing and reading a ball type should return the same numbers as before. Removing more than is held should leave zero. For a given count, the raw stored entry in `myBalls` should equal the count XOR 1397703000, so that saved data stays compatible.